When the server rejects an agent's collections, for example because the agent is not registered, `CommunicationHttp.SetCollections` currently fails silently. Callers believe the ranges were accepted. Failures other than protocol errors should reach the caller, and a test should show that a rejection is heard.

Today `SetCollections` catches exceptions from the SOAP call and handles them in three ways. It rethrows a `ProtocolException`. For a closed connection, it closes the connection group and retries the call once. Any other exception is swallowed, as the doc comment says. So a refusal from the server for an unregistered agent never reaches the sender. The other methods already throw on failure, which makes this one the odd case. The fix is an `else throw;` after the closed-connection branch, so anything unhandled is rethrown with its original stack. I am not adding a new error type or a return flag, because that would change the method's signature. The doc comment also needs rewriting so it says the method throws.

The retry path stays the same. If the retried call fails, it still propagates. For the test I am extending the existing server-link test. It already checks that `GetConfiguration` refuses "agent-not-registered" with the `NotRegisteredAgent` message. The new part builds a `CommunicationHttp` aimed at the test server's ElmeFen endpoint, sets the same agent ID and PUK in `inputConfig`, and asserts that `SetCollections` throws. Callers that relied on the silence probably still need a look.